Several feature tests shape their own objects instead of using what the game spawns. The Karve test forces the hull's box collider to a fixed size, the floating-log test builds a "Birch_log" by hand from a body, a capsule and a TreeLog, and the cofferdam test resizes the stone wall's collider. The tests therefore check our invented shapes rather than the real prefabs. They should place the game's own prefabs (the Karve, a fir log, the 4x2 stone wall) as they come and still pass, so they catch regressions against real geometry.

Today the Karve helper calls Place for "Karve" and then overwrites its BoxCollider size before setting speed and adding the local player. The log test builds a GameObject with a Rigidbody, a level CapsuleCollider, a ZNetView and a TreeLog, and keeps it alive with Keep. The current test places "stone_wall_4x2" and then resizes its BoxCollider. Each override exists because the placed object's shape could not be trusted. With the prefabs expected to carry their real colliders, probably through changes elsewhere in the test setup, these overrides now only hide what the game does.

I will remove the size assignment in Karve. I will replace the hand-built log with a single Place<Rigidbody> of "FirTree_log" at the same spot, reading body and start position from it as before. For the wall, I will drop the resize and keep the placement, position and rotation facing downstream. Its comment should stop claiming the wall stands from the bed, because its height is no longer forced. I could keep the hand-built log and only rename it, but that still tests a shape we chose, and going through Place also makes it consistent with the other placements.

Some points need checking. Place must have an overload that takes only a name and a position. The fir log's real collider and its floating behaviour must still drift with the flow over the four-second run, since the old test noted the log had no Floating of its own. The wall must still reach out of the water at 29.3 so that CurrentField goes slack behind it. The tests should keep pinning these points: the log moves downstream and stays near the liquid level, the current behind the wall drops after a frame, and the Karve sails at its set speed, all against the shipped prefabs.